On the Excel import page, uploading a spreadsheet whose name matches a file already on the server imports the old file instead of the one just uploaded. The import also does not treat the sheet's first row as column headers, so the filter on the 素材名称 column probably fails or pulls the header in as data. Each import should read exactly the uploaded file and use its header row.

UploadExcel already avoids overwriting. When a file of the same name exists in CliptoDub, it saves under a name from GetUniqueFileName. But that path lives only in a local inside UploadExcel. The import handler rebuilds the path from Server.MapPath("../CliptoDub") plus FileUpload1.FileName. So on a name clash, the OleDb connection opens the earlier file, and the user's new data is silently ignored. The connection string also says HDR=NO. Jet then names columns F1, F2 and so on, and the query's `素材名称 <>''` condition has nothing real to bind to. The header row would also count as a record. It needs HDR=YES.

The simplest fix is to make serverFilePath a page-level field that UploadExcel assigns, and have the import read it. I could change UploadExcel to return the path, but its bool result drives the `if` in the handler. A field keeps that contract, and it is safe because the upload and the import run in the same request on the same page instance. If UploadExcel returns false, the field may be unset, but it is only read after a true result. A test should upload two files with the same name but different contents, and check that the second import brings in the second file's rows. It should also check that the header row does not appear as a record.